In the input handler, the boolean that records whether the car is set to drive forward or in reverse is called `Flag`. That name says nothing about what it means. Readers have to find the forward and reverse button handlers to learn that true means reverse. The name should state its meaning so the throttle logic reads at a glance, with behaviour unchanged.

Right now `Flag` is a private bool. `ReversePressed` sets it to true and the forward button handler sets it to false. `RacePressed` reads it to choose the sign of `car.motorInput`: when it is false the value is 1f, and otherwise it takes the reverse branch. The summary comment on `RacePressed` has to explain the flag precisely because the name gives no hint. Renaming it to `isReverse` makes the true state self-describing, so the check reads as "if not reverse, drive forward". I'm choosing a rename over adding an enum or a direction field. There are only two states, and a bool named for its true case is enough.

The field is private, so the references I need to update are probably all in this class: the declaration, the two setters, the check in `RacePressed`, and the doc comment that names it. Related files get similar typo-fixing renames at the same time, such as `leveNumber` becoming `levelNumber` in GameManager. A test should only confirm that pressing reverse and then race still drives backwards, and that pressing forward and then race drives forwards.